The tray menu's "check for updates" item, labelled with the current version, must keep working now that the updater's check is being reworked. The flag it takes is moving from saying who started the check to saying whether the result is reported. A manual check from the menu should still report its outcome.

Right now the menu item in Gereedschap calls Bijwerker.Kijk(handmatig: true). The named argument ties the call to the parameter name. Once Kijk's flag stops being called handmatig, this line no longer compiles. The flag is probably renamed because what it really controls is whether Kijk tells the user what it found, not whether a person clicked something. Other callers may well want that reporting without being a "manual" check. So I pass meld: true here, which keeps the menu's behaviour the same.

I keep the named argument rather than a bare true, because a positional boolean hides the meaning. I still need to look for every other Kijk caller that names handmatig, and check whether any automatic caller should now pass meld: false. The Klaar handler and the quit path that installs a pending update stay as they are. A test should pin down that a menu-triggered check with no newer version still gives the user feedback, and that a background check stays silent.